Logging calls across the mobile client pass bare integers like 0 and 2 as the log level. That makes it hard to tell at a glance which messages are debug output and which are warnings. Every call site should state its severity by name, so the intent can be read and checked without looking up what each number means.

In MetaHandler, the two trace messages ("Active response handler: …" in the canHandle loop and "Handling resonse with …" in handle) guard with VM.wouldLog(MetaHandler.CLASS, 0) and then log at 0. The 0 means debug, but nothing says so. The same pattern runs through many other classes: download DB, prompt controls, table layout, node painting, credential prompting. One uses 2, which appears to mean warning. I'll use VM's named level constants, DEBUG for 0 and WARN for 2, rather than adding per-class constants or wrapping the calls in a helper. That keeps the guard-then-log shape and the call signatures exactly as they are.

The guard and the log call in each pair need the same named level, or a message could be checked at one level and emitted at another. This holds only if DEBUG really equals 0 and WARN equals 2 in VM, so that filtering does not change. That still needs a check. A test should confirm that MetaHandler's messages appear when DEBUG logging is enabled for its class and are suppressed otherwise. The misspelled "resonse" text is left alone.